On the sales list, pressing F4 should open the detail search dialog and narrow the list by the conditions entered there. When no update or registration dates have been set yet, filling the dialog fails, so users cannot filter slips.

When the dialog opens, it copies its stored properties into the controls. The four date properties (EditDate1, EditDate2, AddDate1, AddDate2) are probably Nothing until a condition has been saved, and they are assigned straight to the Text of the mTxt date controls. The plain text boxes such as txtBikou get the same direct assignment. The mTxt controls are probably a masked or custom box that does not accept Nothing, so the dialog breaks before the user can type anything. My fix is to coalesce each date with If(x, "") at the assignment, rather than changing property defaults that other code may compare against Nothing. The same pattern exists in the purchase, order, commission and receipt search dialogs, so I will patch all of them.

A test should open the sales list with no prior condition and press F4. It then sets a product code and an upper update date, confirms that only the matching slip remains, and checks that F11 restores all rows.